The stopwatch runs slow. It advances its count by one step each time the timer ticks, so the display shows how many ticks arrived, not how much time actually passed. When the timer ticks less often than planned, the shown time falls behind a real clock, which is the one thing a stopwatch must not do. I want the display to follow real elapsed running time. Paused time must not count. After any reset, or after a restart or stop at the one-hour limit, counting must begin again from zero. The tests should check all of this.

Today `timerszamol_Tick` advances `a` by one step on every tick and carries into the seconds (`b`) and minutes (`c`). One displayed second is 98 steps, and the displayed hundredths are `a` scaled by `Q`. That ties the display to the number of ticks. A forms timer probably cannot deliver each tick at its nominal interval, and every late or merged tick is lost for good. The counting arithmetic is fine. The problem is what drives it.

I will measure the running time with a `Stopwatch` field on the form. A new handler runs on each timer tick and calls `timerszamol_Tick` repeatedly until the step count `(c * 60 + b) * 98 + a` catches up with `ElapsedMilliseconds * 98 / 1000`. The obvious alternative is to compute `a`, `b` and `c` straight from the elapsed time. But the hour-limit dialogs, the lap clearing and the label redraw all sit inside `timerszamol_Tick`, and they depend on reaching the hour step by step. Keeping that method as the single step, and only choosing how many steps to take, leaves that logic alone. The loop also checks `timerszamol.Enabled`, so when the hour-limit dialog disables the timer the catch-up stops there and does not run on.

The stopwatch has to follow every state change. Start and resume start it, and pausing calls `Stop`, so paused time is not counted. The Yes branches of the hour-limit dialog call `Restart` next to `timerszamol.Enabled = true`, and the No branches call `Reset`. I still need to check the reset button and both reset menu items, so that each one resets the stopwatch along with `a`, `b` and `c`. If a reset were missed, the next tick would replay the old elapsed time at once. The timer's Tick event has to be wired to the new handler instead of `timerszamol_Tick`; that probably lives in the designer file.

The tests currently raise the timer's `OnTick` a number of times and expect the display for exactly that many steps. That no longer holds. I will split the helper in two. `Step` calls `timerszamol_Tick` directly, which keeps the carry, lap and hour-limit tests deterministic. `Tick` raises the real timer event once, which goes through the elapsed-time path. The carry test and the lap test switch to `Step` and keep their exact expected strings.

For the time-based behaviour, the pause test sleeps 300 ms while running, ticks, pauses, sleeps another 300 ms, resumes and ticks again. The hundredths label must fall between 30 and 49, which shows the pause was left out. A new helper, `AssertTickCountsFromZero`, ticks once and expects the display to start with "00:00,0".

To make that check meaningful, `StartAtHourLimit` and the reset test now start the watch and sleep 150 ms before setting the counters. If the stopwatch were not restarted, a later tick would show at least a tenth of a second. The check runs after a Yes restart at the limit, after a No stop followed by a fresh start, and after each reset path. Each of these test paths ends with a reset so the next iteration starts clean. Timing-based asserts are less exact, so I keep the ranges wide enough to absorb scheduling jitter.